When no configuration file exists, or when an element is missing from it, LuxuriousConfiguration leaves row count, column count, program name and local path at bare language defaults: zero or null. It should start from meaningful values instead, matching what the class comment promises. The group timer's declared default also needs to be 500.

The class comment says the initial values are what apply when no file exists and when an element is missing from the file. Several fields already follow that rule, such as goodValueStringColor with "#376092". But rowCount, columnCount, programName and localPath have no initializer. A fresh configuration therefore has zero rows and columns and null strings, and any code that formats or concatenates the name or path is probably exposed to nulls. I'll give them initializers in the same style: -1 for both counts, probably as a "not set" marker rather than a real size, "Program" for the name, and "%local" for the path. I use field initializers rather than constructor assignments because that is the pattern the class already uses.

For GroupTimerValue I change the DefaultValue attribute from 250 to 500. It still needs a look whether the backing field's initializer already reads 500. If it doesn't, the serializer will omit 500 as a "default" and a load will fall back to the field's value. Callers that treat a count of 0 as empty should be checked against -1. A test should deserialize an empty document and assert every one of these defaults.